The lazily created widget properties in MainHallManager each load their prefab with Resources.Load, hold it in a throwaway local, and then pass it on to NGUITools.AddChild. In the Subtitle property, the instantiated object sits in a variable named "prefab" even though it is the live instance, which misleads readers. We want these getters tidied so the load-and-attach reads as one clear step, with names that match what they hold. Behaviour must not change: the same prefabs, the same parents, the same object names, the same positions and the same layering.

Right now every lazy getter in this part of MainHallManager except Subtitle (AccManage, SlotMachineWidget, GambleWidget, FirstRecharge, Anno, SignWidget, VipDialog) repeats one pattern. It checks the backing field for null, calls Resources.Load with a "Prefab/..." path into an Object local, sometimes casts that into a second GameObject local, and then hands it to NGUITools.AddChild along with a parent and a name before taking the component. The locals are never used again. They are noise, and they vary for no reason: some getters call the local obj, some call it prefab, and Anno and SignWidget go through both.

Subtitle is the worst case. It does not use AddChild. It calls Instantiate on the loaded object and stores the result in a variable called prefab, then renames it, reparents its transform, sets the scale and layer, and reads the Subtitle component off it. That variable holds the scene instance, not the prefab asset. Someone reading code that sets prefab.layer could easily think the asset on disk is being changed.

My plan is to inline the Resources.Load call straight into the AddChild argument, with the same "as GameObject" cast, and drop the temporaries. For Subtitle I pass the load result directly to Instantiate and rename the instance variable to go, which matches the usual Unity naming for an instance. I considered the other option the code suggests, a shared helper that takes a path, a parent and a name and returns the component. But the getters differ in parent (mainPanel for VipDialog, gameObject for the others), and Subtitle does not use AddChild at all. A helper would also carry its own name into the class for little gain. Inlining keeps each getter readable on its own and changes nothing about when work happens.

For edge cases, the cast semantics stay the same. If Resources.Load returns null, or something that is not a GameObject, the "as" cast still yields null, and AddChild is called with the same argument it got before. Whatever that produced before, it still produces. In Subtitle, Instantiate still receives the raw Object and the result is still cast with "as". Everything outside the null checks stays as it is, including the code after creation: the battle-dependent z offset in AccManage, the -20 z on slot and gamble, the -960 start position on Anno that is set only at creation, and the -5 z on VipDialog with its stray double semicolon. The comments about VipDialog's parenting and Subtitle's scaling also stay where they sit.

No other file needs to change, because the property names and return types are untouched. I should still search for any other getters in this class that follow the old pattern, so the class ends up consistent, but that is optional and not part of this step.

This is a pure refactor, so a test should check that behaviour is the same. Accessing each property once should create exactly one child with the expected name ("AccountManage", "SlotMachine", "Gamble", "FirstRecharge", "WinAnno", "Sign", "VipDialog") under the expected parent. A second access should return the same instance. The expected localPositions should hold. For Subtitle, the test should check that the object is named "Subtitle", sits under transform.parent, has a scale of 0.01 by 0.01 by 1 and uses mainPanel's layer. A play-mode smoke test that opens the main hall and touches each widget would cover this.